The shot-handling code for a thrown ball is hard to read and maintain. Local names such as VAPos, VBPos, pos and newPosition don't say which coordinate space or role they stand for, so the collision logic, which mixes world and puzzle-local positions, is easy to misread. There are also leftover bits: an unused import, unused locals, fully qualified calls, and an explicit comparison to true. I want this cleaned up so the code says what it means, with gameplay behaviour staying exactly the same. The same tidy-up is wanted across the related ball and grid classes.

checkCollision works in two coordinate spaces. It takes the ball's world position, nudges it forward along y by speed/20, and converts it to the puzzle's local space with InverseTransformPoint. The local point feeds the grid index maths and the distance checks against grid.X and grid.Y. Apart from that conversion, the world point is only used to measure distance to neighbouring balls' transform positions. Today these two are called VAPos and VBPos. Nothing in those names says which is world and which is local, and that is exactly the distinction a reader has to keep straight, because the threshold of 40 applies to local units. The names are the real cost here, not any behaviour.

I'll rename them worldPos and localPos. That makes each distance formula read correctly at a glance. In the caller, the returned cell is called pos, which suggests a coordinate rather than a Grid. Calling it hitCell matches how it's used: addBallOn gets its I and J, and its dull flag decides whether the level fails. In the out-of-bounds branch, newPosition is declared null ahead of the if and only assigned inside it, to build a throwaway grid for the neighbour search. I'll declare it inside the branch as fakeGrid, which matches the existing "create a fake grid" comment. Before I do that, I need to check that nothing after the branch reads newPosition. The compiler will catch it if something does.

Some code is simply dead. In the collision branch, i2 and j2 copy nearestBall.I and J and are never used; getEmptyNeighbours is called on nearestBall directly, so I'll drop them. The System.Xml.Serialization import looks unused here, and removing it will show at compile time whether anything depended on it. With System not imported, Random should resolve to UnityEngine.Random on its own, so the qualification can go. I should still confirm that Mew.Localization brings in no type named Random. Comparing gameObject.activeSelf to true adds nothing, so I'll use it as the condition directly.

I'm deliberately not restructuring the logic while renaming. The distance calculations, the 1.7f lifetime checks, the 11/GameConsts.STEP_DIFFERENCE hit threshold, the case where no empty neighbour is found, and the order of addBallOn, resetting consecutiveMisses and dispose all stay as they are. Pulling the repeated Sqrt/Pow distance into a helper or swapping it for Vector2.Distance is tempting. But that belongs in a separate change. Mixing it in would make this one harder to verify as a pure rename.

The same pass covers the sibling classes so the naming stays consistent. In Ball, the sprite index becomes spriteIndex, and the loop counter c becomes attemptsLeft. The opaque Color local cc gets a real name, and the literal 5 is replaced with GameConsts.BALLSPRITE_BLACK. In EditorBall, _colorInt becomes spriteIndex, _pos becomes cellPos, and the literal 5 in the colour checks is replaced with GameConsts.BALLSPRITE_PINK. In Grid, col becomes colorCode. For those constant swaps, I need to confirm each constant really holds the value it replaces, since a mismatch there would change behaviour without anyone noticing.

Since this is meant to change no behaviour, a test should pin that down. For a fixed puzzle layout, ball position and speed, checkCollision should return the same cell (same I and J, or null) before and after. That should hold both inside the map and in the out-of-bounds fake-grid path. Landing on a dull cell should still set gameOver and failed, and a stale shot past 1.7f should still just return to the pool. If the project compiles and these cases match, the rename is faithful.